Drive offers currently arrive backwards. A player's first session waits the full time for the first offer, and only later sessions get a quick first offer. New players should see a drive offer early, four times sooner, so they discover the feature while it matters most.

The getter in GameController sets the full wait, a random range between minDriveOfferWait and maxDriveOfferWait, when noOfGameStarts == 1 or showedFirstOffer is set. Only otherwise does it quarter both bounds. That gives the quick first offer to returning players instead of new ones. The existing comment says this mirrors the ad offers. I want to check that ad offer logic separately rather than copy it. The fix is to flip the first test to noOfGameStarts != 1. showedFirstOffer still forces the full wait after the first offer, so the speed-up applies exactly once, and only in session one. Later sessions go back to the full range. I am rewriting the comment to match.

The interface test probably runs as a first session, so its timing has to move. After buying building 4 it should see no DriveOfferText after 7 seconds, which is just under the 7.5 lower bound. After 9 more seconds, 16 in total and past the 15 upper bound, the offer must be showing with its existing cost and research text. That pins down both edges of the quartered window.